NPC setup can run more than once when the player initializes as owner again, for example after a respawn or reconnect, and rebuilds NPC state that already exists. Separately, the per-frame NPC enable/disable check can trip over temporary NPC copies destroyed by a scene unload. Setup should happen once, and dead temporary entries should be dropped.

Setup is subscribed to Player.OnPlayerInitializedAsOwner. Every time that event fires, Setup clears _npcs and rebuilds it, so a second owner initialization repeats the whole setup. I'll have Setup unsubscribe itself first thing and return early if `initialized` is already true. Unsubscribing alone doesn't cover a case where Setup gets reached through some other path; probably nothing else calls it, but that needs a check. I'm keeping the existing clear of _npcs because the guard doesn't make it wrong.

In the update path, once sceneCount is at least 2 and initialized is set, the loop over _npcs works with _tempnpcs. Scene unloads can destroy those temporary objects while their entries stay in the dictionary. Unity's overloaded null check catches destroyed objects, so before the loop I'll drop those keys. I'll iterate over a ToList copy of the keys so I can remove while looping, which depends on System.Linq being imported. Tests should cover two things: raising the event twice runs setup only once, and destroying a temp NPC removes its entry with no error.